Several local variable names in the network response handlers are misleading or misspelled. The popedom handler holds the pending command in a variable named as if it were a set-popedom command, and the XWJ version handler calls its payload a "child" response, misspelled. Nearby parallel-channel code has similar typos. These names confuse anyone reading the code. Rename them to say what they hold, with no change in behaviour.

In the popedom reply handler, GetLastCmd returns whatever command is pending for the device. The code then checks whether it is a GetPopedom before casting it to CmdGetPopedom. Yet the variable is called cmdSetPop, which suggests a set operation that never happens here. I'll call it cmdLast, since it is exactly the last command and its type is only inspected afterwards. In the XWJ version-ex handler, chiledResp is the cast of resp.Proto to ProtocXwjVerExResp. It is not a child response at all, so proto fits better and matches how other handlers name their protocol payload, for example proto.Parallel in the parallel-channel reply code.

This is purely a local rename. Both variables are scoped inside their methods, so nothing outside depends on them. The comment saying the pending command is only inspected, not consumed, stays true. The same cleanup fixes mianChl to mainChl and sunChl to subChl in the parallel-channel code in other files. No test should change: the existing handlers must behave identically. A compile and the current test run are enough to confirm that every reference was caught.